The property getters in this security wrapper class read their results back from the runtime with a cast through `IntPtr` before turning the unboxed address into a typed pointer. The value is already an `IntPtr`, so that step does nothing, and the code reads as if the address were an integer being converted back into a pointer. The wanted outcome is that every one of these getters makes a plain, explicit pointer conversion from the unboxed address to the result type. The values returned must not change. This keeps the class consistent with the other wrapper classes being cleaned up in the same way.

Each getter in this class follows the same pattern. It calls `il2cpp_runtime_invoke` on the virtual method it finds with `il2cpp_object_get_virtual_method`, then passes any exception to `RaiseExceptionIfNecessary`. Finally it unboxes the returned `System.IntPtr __result` with `il2cpp_object_unbox` and dereferences the address as the target type. The targets are `Il2CppSystem.Guid`, `bool` for the several `Supports...` getters, and the `SslProtocols` enum. Before the dereference, the address goes through `(IntPtr)` and then the typed pointer cast.

The `(IntPtr)` step does no work, because the unboxed address is probably an `IntPtr` already. Its only effect is to make the typed pointer cast depend on the compiler chaining `IntPtr`'s explicit conversion to a pointer with a pointer-to-pointer conversion. Converting through `void*` instead says what the code means: take the raw address as an untyped pointer, then reinterpret it as the value type. It uses only the one conversion that `IntPtr` defines. The wrapper class being edited alongside this one drops its redundant `(nint)` cast and casts the unbox result straight to `byte*` or `int*`. This class should end up equally direct, so the generated wrappers read alike.

I could also drop the intermediate cast completely, as the other class does, and write the typed pointer cast straight onto the unbox call. I prefer going through `(void*)` here. It is the form that clearly type-checks for an `IntPtr` operand, and it does not depend on exactly how the compiler resolves a direct `IntPtr`-to-`T*` cast. I also considered calling `ToPointer()` on the result. That would change the shape of every return line more than needed, while the cast keeps the lines close to what they are now.

The semantics must stay exactly the same. The `bool` getters still read through `bool*`; I am not switching them to the byte-and-compare-to-zero form the other class uses, because that would change how they read the value and is a separate decision. The `Guid` getter still copies the full struct out of the box by dereferencing. The `SslProtocols` getter still returns the raw flags value, which may combine several protocol versions. The comments above these returns, about unboxing and reading in place, stay accurate after the change, since only the cast spelling differs. Null handling and exception propagation stay as they are, because they happen before the unbox.

There are six getters that follow this pattern, and all of them need the same change so none keeps the old form. I should search the rest of the class, and probably other generated wrappers in the namespace, for any remaining `*(T*)(IntPtr)` reads on unbox results. Anything that follows the same unbox pattern should get the same treatment, so the codebase does not mix styles.

A test should call each getter against a live runtime object and check that the values match what the native side reports. The `Guid` getter should return an identical struct. The `Supports...` flags should return their expected true and false values. The `SslProtocols` getter should return a combined flags value that round-trips intact. It would also be worth confirming that the project still builds cleanly under the language version and unsafe settings it uses, since the point of the change is how the pointer conversion is written.